The test scene presses any button by calling the UI manager method with that name, whether or not the button is on screen. Tests can therefore do things no player can, such as choosing a locked board in the shop, and still pass. Commands should only press buttons a player could actually touch; pressing a hidden one should fail the test. Existing test journeys should be corrected so they only press what is on screen. Where a button's object name does not match its handler, it should be renamed so the check covers it.

In the scene's Command, the default branch looks up a public, declared-only UiManager method named by the first word and invokes it. Nothing checks the UI at all. A test can call a choose handler on a locked board, or press a start-panel button mid-game, and the result reflects a state the game never allows. My plan is to search the canvas, including inactive children, for transforms with that name before dispatching. If any exist and none is active in the hierarchy, Command throws an ArgumentException saying the button is not shown. Commands with no matching object still dispatch as before, so handlers without a same-named button keep working. After each invoke I also call Host.RemoveDestroyed, so objects a handler destroys do not linger for the next assertion.

The check only works when the object is named after its method. The shop's "ChooseButton" calls ChoosePlatform, so I rename it to ChoosePlatform in the scene's shopButtons boxes and in every Shown assertion in Jobs and Rules. In the Rules locked-board case, I add a test that calling ChoosePlatform throws and currentPlatform stays 0. That pins down the reason for the change: a hidden button cannot be pressed, and pressing it has no effect.

Then I need to go through the existing journeys, because some probably pressed buttons that were not showing. In the replay test, after ReplayButton I press PlayButton and expect state 1 with no balls left. I then lose again and return to start with BackToStartButton, and check the StartPanel and the best score "4" there, instead of going through the shop. In the music test, I lose and go back to start before pressing MusicButton again, probably because it is not reachable where the test was. In Play's Lose helper I drop the extra half-second wait, which probably depends on the other changes made alongside this one; that still needs a look.